The selectable cache items, including TimeFailureReason, no longer resolve `ICache` cleanly in their `GetAll` and `GetSingle` overrides, which probably means the build fails or binds to the wrong interface. They need to name the server cache interface explicitly so that they compile and keep loading data as before.

Right now `TimeFailureReason.GetAll` and `GetSingle` take a bare `ICache` and call `GetTimeFailureReasons(OFF_Id, 0)` or `GetTimeFailureReasons(OFF_Id, id)`. The bare name depends on whatever the using directives bring into scope. Probably a second `ICache` is now visible in these namespaces, so the simple name is either ambiguous or could bind to the wrong type. An override must match the base signature exactly, so a wrong binding would break it too.

I'll write `Server.Interfaces.ICache` inline in both signatures. A using alias would also work, but it has to be added in every file. The inline form is the plainest choice and matches what the other SelectableItem subclasses need, such as PriceMode, TariffCollection and AddressType. I still need to check that the abstract declarations in `SelectableItem` use the same interface, and look for any remaining bare `ICache` overrides. The method bodies stay the same. The test is mostly that the solution compiles, plus a check that `GetAll` still passes 0 and `GetSingle` still passes the given id.